Each time the player returns to the main menu, the Firebase token and message handlers are subscribed again. A single push notification or token update then gets handled several times. Each token or message should be handled exactly once, however often the main menu is shown.

HandleLoadDeviceToken subscribes OnTokenReceived and OnMessageReceived to FirebaseMessaging.TokenReceived and MessageReceived, then calls view.CreateNotifications(). The existing comment says RequestToken runs on every SHOW_MAIN_MENU and that this path runs again each time, so the subscriptions pile up. After a few visits, one incoming message fires OnMessageReceived once for every subscription. Detaching on leaving the menu would work, but I would have to find and trust an exit path. Keeping a subscribed flag is another option, but it can drift out of sync with the real subscriptions.

The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that is not attached does nothing for a C# event, so the first call is fine. This depends on the handlers being method groups on the same instance, which they appear to be. I will reword the comment to match. CreateNotifications still runs on every call, and whether that is idempotent needs a separate look. A test should show a single message reaching OnMessageReceived once after several main-menu visits.